The PayPal IPN handler asks PayPal to confirm a notice and, on "VERIFIED", fills in the payment details. Those details are looked up through the combined request collection, so a value can come from somewhere other than the form body PayPal confirmed. A notice without payment_status also makes the handler throw instead of returning a result. The writer, the reader and the web response are not released when an error occurs. The details should come only from what PayPal checked, a missing field should be tolerated, and every resource should be freed.

Today the method posts the form back with "&cmd=_notify-validate" through a StreamWriter, reads PayPal's reply with a StreamReader over req.GetResponse(), and closes each stream by hand. If a write or read throws, the stream is left open. The WebResponse itself is never closed. When the reply is "VERIFIED", every field is read with request["..."]. That indexer searches the query string and other sources as well as the form, but PayPal confirmed only the posted body. So each value on the IPN object must come from request.Form. I also note that Enum.IsDefined throws on a null argument, so a notice with no payment_status fails instead of simply leaving paymentstatus unset.

I'll wrap the writer in a using block, and the response and its reader in nested using blocks, so both are released on every path. The reply string is declared before those blocks. That is simpler than try/finally and matches what the object lifetimes need. Calling Close is not enough because it is skipped when a write or read throws. Each field moves to request.Form, with a null check in front of Enum.IsDefined. I'll add a short comment explaining why the values are read from the form alone, so nobody switches them back to the general indexer. I'm keeping Enum.IsDefined and the ignore-case Parse as they are.

Other callers that build on the IPN result probably need a look too, in case they read request[...] directly. A test should show two things. A verified notice with no payment_status returns a result instead of throwing, with paymentstatus left at its default. A field supplied only in the query string does not reach the result. The network round trip probably makes that test need a stubbed response.